When an invoice SMS is built from a template, any placeholder the code does not recognise hangs the application. That happens with a misspelt token, a token missing its trailing dot, or a company-name tail written without the exact spelling. The builder loops forever and the invoice form freezes. The same fault exists in several of the message builders in the invoice form. The wanted behaviour is that an unrecognised placeholder is kept in the outgoing message exactly as written, and the rest of the template is processed normally. A typo in a user-edited template should then give a slightly odd SMS instead of a locked-up program.

Each SMS builder in this form walks its template (SMSRegFormat, SMSFormat, _SMSFormat) in a loop guarded by pendingFormat, which is recomputed as whether the remaining format still contains "@". On each pass it copies the text before the next "@" into SMSMsg and trims the format to start at that "@". It then looks for the next space to mark the end of the token. If a space exists, the token is matched against the known names, such as "@L.R.No." and "@LRDate.". If no space exists, only the exact tail "@Cmpname" or "@Cmpname." is handled. The comments already admit the flaw. When nothing matches, the format still begins with the same "@", it is not shortened, and pendingFormat stays true, so the loop spins forever.

I want to keep all the existing matching untouched and add one fallback after the matching block in each builder. If the format still starts with "@" at that point, nothing consumed the token. Then I copy the raw token into SMSMsg and advance the format. With endIndex greater than 0, the token is the substring up to endIndex and the format keeps the remainder from endIndex onward, so the space stays for the next pass. Otherwise the whole remaining tail is the token and the format becomes empty. Adding an else branch inside every match chain would also work, but the chains are long and differ per builder. A single check on "still starts with @" catches every unmatched case, including the no-space tail, and is the same in all three places. A recognised token has already been stripped, so the check does not fire for it. I also update the comments that describe the infinite loop so they say the token is copied as written.

Each pass now either consumes a token or copies it, so the format strictly shrinks and the loop ends. One edge case remains. If the next space sat right after the "@", endIndex would be 1, and the fallback would copy the lone "@" as the token and keep the format from that space onward. That still ends the loop. The "Substring(startIndex1)" step before the match is unchanged, and I should check that it always leaves the format starting at "@".

Tests should feed each builder a template containing a misspelt token mid-string and an unmatched tail without a space. Each test should assert that the call returns, that the message keeps the raw token text, and that known tokens around it are still substituted.